In the master list screens (users, counters, user types, reminders, and similar lists under Accounts and Fixed Assets), clicking Add or Edit does not open the entry form properly. The entry form is set up as a child window inside the main application window but is also opened as a modal dialog, and WinForms rejects that combination. Add and Edit should open the entry form as a modal dialog tied to the main application window. The list behind it should refresh only after the form is closed, so it shows whatever was just saved.

Each Add/Edit branch here creates the editor (frmUsers, frmCounter, frmUserTypes, frmRemainders). It sets MdiParent to GeneralClass.frmMdi, calls ShowDialog, and then calls RefreshForm or btnRefresh_Click. WinForms does not let a form that has an MDI parent be shown modally, because such a form is not top-level. ShowDialog is expected to throw an InvalidOperationException here, and the editor never appears. The comments next to two of these calls (frmUsers and frmCostCentre) say that ShowDialog blocking is deliberate, so the reload sees what the editor saved. That makes the modal call the part to keep, and the MDI parenting the part to change.

One option is to keep MdiParent and switch to Show. The editor would then sit inside the main window as a child, but Show returns immediately, so the refresh would run before anything is saved. That breaks the stated purpose. Another option is ShowDialog(GeneralClass.frmMdi), which passes the owner as an argument. I would rather replace the assignment with Owner = GeneralClass.frmMdi and leave the ShowDialog call untouched. It is a one-line edit at every site, and it still ties the dialog to the main window: the dialog stays above it and minimizes with it. If a form uses a parent-relative start position, it is placed against that window.

The same pattern appears in the other master list files, including the FAM asset types, fixed assets and asset departments, and the Accounts cost centres, groups, ledgers, financial years, party categories, parties, privilege cards and branch ledgers. Every site gets the same replacement, so Add/Edit behaves the same everywhere. If GeneralClass.frmMdi is null at some point, a null Owner is accepted and the dialog simply has no owner. The editor forms themselves still need a look: any code inside them that reads this.MdiParent, or relies on MDI child behaviour such as menu merging or layout inside the main window, would now see null and needs adjusting.

A test should open Add and Edit for each affected master and check three things. First, a modal editor appears with no exception. Second, its Owner is the main window and its MdiParent is null. Third, after the editor is saved and closed, the grid contains the new or edited record, which confirms the refresh still runs only after the dialog returns.